The settings instance is built lazily under a lock written without braces directly above the null check inside Load. That layout is easy to misread or break when editing. The locking should be clear where the instance is read, with unchanged behaviour.

Today every read of the instance property calls Load. Inside Load, a brace-less lock on _instanceLock governs the single following if (_instance == null) statement. That statement builds the instance, runs the switch that sets the addresses, and only then publishes it. So the code is correct, but the lock hangs off a statement with no block. Anyone adding a line between the lock and the if, or reading quickly, could take the null check as unguarded. The comment about concurrent first calls also sits away from the place where the instance is actually handed out.

I will put the lock, with braces, around the Load call in the getter and move the explanatory comment there. Load then becomes a plain build-if-null routine. I am choosing this over simply adding braces inside Load because it matches the way the timesheet settings class is being reshaped. Every read still takes the lock, exactly as before, so cost and ordering do not change.

I still need to check whether anything besides the getter calls Load, because such a caller would now run without the lock. A test should start several threads on the first read and assert that they all receive the same instance with its addresses already set.